The asset and job lists only pass the already-built look-in/look-for filter on to the data layer. The raw text the user typed in the look-for box is lost. The typed text should reach the data layer for both on-screen grid loads and exports, so the two show the same rows.

Today, when the grid rebinds and when it exports, the code fills a record with BaseFilter, GridFilter, LookInLookForFilter, DateRangeFilter and DateRangePatameters. Nothing on that record carries what is in txtLookFor. Anything downstream that needs the plain search term would have to parse it back out of the built filter expression, and that is fragile. So I'll set a new LookForLookInValue from txtLookFor.Text in both places: the bind path that uses e.FilterExpression and the export path that uses filterForExport. If I only change one, screen and export drift apart. The record type needs that property, and whatever consumes it still needs a look. An empty box gives an empty string, and that case has to behave like having no look-for at all.

In the row-bound loop, each column of a given data type reads its companion column, the field name plus "hidden". That check should test ColumnDataType.info instead of HyperLink. I need to confirm that info columns really get that hidden companion. Otherwise the Columns[...] lookup fails. Tests should cover a look-for search on Asset.aspx, paging and sorting that keep the search applied, and an export that returns the same rows.